When the OS clock jumps, the "Clock.OsTimeChanged" event carries a rawFiscal field next to fiscalNow. That extra value duplicates or confuses the fiscal reading and costs an extra computation. The event should report only the jump, OS time, fiscal time and sample flag.

Today, once the difference between OS elapsed time and monotonic elapsed time reaches ChangeThresholdSeconds, the code first computes fiscalBefore through ApplyUnlocked(os), before adjusting for the jump. It then, with a sample, re-anchors so the fiscal instant stays continuous and records _osChangedAt. The event payload includes rawFiscal={fiscalBefore:u} in addition to fiscalNow. That pre-adjustment figure is a fiscal time computed from the jumped OS clock before the correction. Anyone reading the log can easily take it for a meaningful fiscal reading, and the event already says what matters through deltaSeconds and fiscalNow.

I'll drop the fiscalBefore computation completely rather than just hide it from the string, because nothing else uses it. The rest of the payload keeps its order: deltaSeconds, osNow, fiscalNow, hasSample. Any tests or log parsers that expect rawFiscal probably need updating. A test should check that a threshold-sized jump produces an OsTimeChanged event whose detail has no rawFiscal key and still has the other four keys.